The main form has fallen out of step with the shared list and search-bar code it uses. The search bar now takes its title from the panel it is given, so the form should stop passing a title separately. The shared user data set is now held as a general DataSet so that it can be passed by reference into the common loading and init code. The change-password lookup must still reach the User table. The form needs to build and behave as before: the employee and custom list panels should keep working, and so should password changes.

Today the form calls searchBarControl1.ReInit with two arguments. For the employee panel it passes panelCEmployee and m_displayPanelEmployee.PanelTitle. For custom lists it passes panelListCustom and null. Since the search bar now works from the panel alone, I drop the second argument at both call sites. Passing null for custom lists was already a sign that the separate title added little. I keep the ErrorCode.FAILED checks and the goto L0 paths as they are. One thing still needs a look: whether the employee panel reports the same title through the panel that PanelTitle gave before. If it doesn't, the search bar would show a different caption.

The password dialog filters DataSetUser.m_staticInstance.User on fUserLogin and fPassword. That only compiles while the static field has the typed class. The list code now passes ref DataSetUser.m_staticInstance wherever a DataSet is expected, so the field is probably declared as the base type. I cast it to the typed DSGenUser to reach User. I would rather not change the field back, because every ref DataSet caller depends on it being the base type. If the instance were ever a different type, the cast would throw. So I want to confirm that it is always built as a DSGenUser.

In AttachClient and SetSiteId I drop the this. qualifier on m_remoteLib so the code reads the same as the list classes, which use m_remoteLib unqualified. The behaviour should not change. A test should cover a password change that finds the user row, and a search-bar reinit for both a custom list and the employee panel.